A few helper methods in the Game class store a value in a temporary local and then immediately return that local, or copy a parameter into a local that is used only once. This adds noise to otherwise short math helpers. Tidy these spots so each returns its expression directly, with identical behaviour.

Three places follow the same pattern. The screen-position helper computes camera.WorldToScreenPoint(centerInWorld) divided by CustomSizeRenderTarget.screenPercentage into a variable and then returns it. The 2D rotation helper builds a Vector2 from the cosine and sine terms into a local before returning it. The polar camera helper copies polarAngle into resultAngle and passes that to polarToCartesian. None of these locals is read again, logged or changed in between, so they only add lines to read.

I'm inlining each one: returning the expression directly and passing polarAngle straight through. I'm keeping the comments that explain the screen-percentage scaling and the counter-clockwise rotation example, since they document the math, not the variable. Evaluation order and values stay exactly the same: the same Vector3 division, the same Vector2 components, the same arguments to polarToCartesian. No callers change. No new test is needed. Existing checks, such as rotating (1, 0) by 90° to get (0, 1), should keep passing unchanged.